TryParseUSA, for both double and decimal, fails on negative numbers such as "-3.5", even though they are ordinary values in US format. Callers need signed input to parse. A leading sign should be accepted, and thousands separators should still be rejected.

Today both TryParseUSA overloads call TryParse with only NumberStyles.AllowDecimalPoint and CultureUti.ciUSA. The comment says this plainly: that style alone rejects a leading sign and thousands separators. So any negative value fails and the caller gets false, as if the text were malformed. The fix is to add AllowLeadingSign to the style flags in both overloads. I am not using NumberStyles.Float or Number. Float would also allow whitespace and exponents, and Number would allow thousands separators. Both loosen the parse more than intended. I will update the comment so it says what is now accepted.

Tests should check that "-1.25" and "+1.25" parse for both double and decimal. They should check that "1,000.5" and a trailing sign such as "5-" still fail. Plain "3.5" should behave as before. Callers that probably relied on negatives being rejected as a range check need a look.